The gameplay tests carry journey codes in their names and in the class summary, for example "J12_" prefixes and "J11-J21". These codes point to a numbered list that a reader can't see from the tests, and the same code is shared by several tests. They add noise to test runner output and tie the names to an external numbering that can drift. The tests should be named only by the behaviour they check, and the summary should describe the class without the range. The menu tests need the same treatment so the suite stays consistent.

Every test in GameplayTests starts with a J-number and an underscore before a descriptive name, as in J11_LevelStartsWithItsBikeCutsceneLoadingAndObjective or J21_WeatherSetsTheSkyAndRainCirclesThePlayer. The class summary reads "J11-J21: gameplay, opened with the level and bike stored as the menu stores them." The rest of each name already says what the test checks. The prefix only groups tests under a numbering whose meaning lives somewhere outside these files, and several tests share one code: J12, J13, J16, J17 and J19 each cover two tests.

The cause is simple: the names and the doc comment encode an external index. Numbers like these go stale once the list they refer to is renumbered or merged. They also make alphabetical sorting in a runner follow the codes rather than the behaviour, and J1 next to J10 already sorts badly. The descriptive tails are unique on their own, so dropping the prefix creates no name collisions inside the class.

I could keep the grouping in another form, such as xUnit traits or a comment per test. That would preserve the link to the numbering, and the link is exactly what I want to drop. I also don't want to rewrite the descriptive parts. They are good as they are, and keeping them makes the rename purely mechanical. So I strip the prefix and the underscore from each method name and turn the summary into "Gameplay, opened with the level and bike stored as the menu stores them." with the capital letter moved to the first word.

MenuTests follows the same scheme, with "J1-J10 and J22" in its summary and prefixes from J1 upward. I give it the identical treatment in the same change, so neither class keeps the codes. The test bodies, the FreeRoam constant, the Riding helper and the Play calls all stay untouched. Only identifiers and the doc comment change.

One edge case is anything that selects tests by name, such as a filter in a build script or a saved run configuration that matches "J12" or a full method name. I should search the project for the old prefixes and full names before finishing. Any such reference would silently match nothing after the rename rather than fail loudly. Similarly, any documentation that cross-references these journey numbers to test names probably needs a look. Reflection over method names in the test helpers seems unlikely, but a quick search costs nothing.

No new test is needed, because behaviour does not change. What I want pinned down is that the suite discovers and runs the same number of tests in both classes as before, with the same outcomes, under the new names. A grep for the pattern J followed by digits and an underscore across the test sources should come back empty for these classes.